Under Mono, the REST endpoint of the self-hosted service corrupts query-string parameter values that contain an encoded '=' or '&'. Base64 values lose their trailing padding '=' and similar values get cut short, so clients that work against the same service on IIS break under Mono. Query-string values should reach each operation exactly as IIS-hosted WCF delivers them: each value decoded on its own, with '+' read as a space. No client should have to change how it encodes requests.

The REST host today adds a plain WebHttpBehavior to the ICRMApi endpoint. That endpoint uses a WebHttpBinding with streamed transfer, maximum message size and maximum reader quotas. The behavior leaves query-string binding to UriTemplate. On Mono, UriTemplate unescapes the whole query first and only then splits on '&' and '='. Any %3D or %26 inside a value therefore turns into a separator, and the value is truncated. IIS instead splits the raw query first and decodes each value afterwards.

I won't rewrite UriTemplate matching or add a message inspector that rewrites the URI. My plan is a small subclass of WebHttpBehavior that overrides GetRequestDispatchFormatter and wraps the base formatter. The wrapper first lets the inner formatter fill the parameters, so path parameters and bodies bind as before. It then re-parses message.Headers.To.Query with HttpUtility.ParseQueryString, which splits before decoding and treats '+' as a space, as IIS does. For every body part that has a matching key, it overwrites the parameter, converting the string with the operation's QueryStringConverter. That keeps typed parameters (ints, enums and so on) converting the same way WCF does. SerializeReply simply delegates to the inner formatter.

There are edge cases. The wrapper indexes Operation.Messages[0].Body.Parts by parameter position, which assumes the parts line up with the parameters array; I should confirm this holds for operations with stream bodies. Lookup is by part name, so a UriTemplate that maps a query key to a different parameter name would be skipped. Absent keys leave the inner value untouched. A test should send a Base64 value with padding, one with an encoded '&', and one with '+', and assert the operation receives them intact.